Ctrl+S is bound to the "Bệnh Kèm Theo" button on this form, and to "Thêm" and "Sao Chép Tiêu Đề" buttons on other forms. Pressing it opens the comorbidity entry or adds or copies rows instead of saving. Ctrl+S should stop triggering these buttons.

Right now the designer code for btnNhapBenhKemTheo registers DevComponents' eShortcut.CtrlS in its Shortcuts collection. Ctrl+S therefore clicks the "Bệnh Kèm Theo" button. The same binding is repeated on several forms, on btnNhapBenhKemTheo and also on "Thêm" and "Sao Chép Tiêu Đề" buttons such as btnAdd_ThucHien, btnSaoChep_KeHoach and buttonX1. Several of those buttons can sit on one form. So which one answers Ctrl+S is unclear, and none of them is a save action. The binding looks copied along from one button to the next.

The fix is to remove the CtrlS entry from this button's Shortcuts and leave its location, size, text and tab index unchanged. I'll do the same on every other affected form rather than remap the key here. I still need to check whether a real save button should own Ctrl+S. To test, open the form and press Ctrl+S. The comorbidity dialog should not open, and clicking the button should still work.